The test classes repeat the same setup code many times over. Each fixture builds its own extruded box from four corner points. It loads a placeholder family symbol and sets its category. It binds shared parameters through a temporary shared-parameter file. It scripts the dialog driver to record message boxes and press a button. These copies have started to differ in small ways, such as argument order and which family type name they use. That makes new tests slow to write and older ones hard to read. I want this setup done one common way in every test class, with the same behaviour as now.

In this test file, the girder is placed with a Symbol helper that takes the document, the folder, the family name and the category, but no type name. The connection plate type gets its shape from an inline block: a CurveLoop built from four Line segments, extruded with GeometryCreationUtilities by 0.05 along Z. The 3D-view test sets DialogDriver.Handler through Answer<Form>, passing the form action first, then the button name "btnCancel", then the messages list. Other test classes do the same work in their own way. One creates "shared.txt" and binds "部材用途" and the section dimensions, another has a private Symbol that hardcodes "T1" or "S", and another has a hand-written handler that splits message boxes from the save dialog.

I am moving these into TestHost and importing it with using static, so each call reads like a local helper. Symbol will take the type name explicitly, because callers already disagree on it ("T1", "S"). This file therefore has to pass one for the girder, and I give it "H-400x200". Prism(corners, direction, height) replaces the loop-and-extrude block. I keep the same corners, the same 0.05 thickness and BasisZ, so the plate geometry does not change. BindShared takes tuples of name, spec and an instance flag, and that covers both the type-bound dimensions and the instance-bound "部材用途".

For Answer, I put the messages list first. The Frame fixture needs to pass null for the button while still recording message box text. With messages leading, the optional action and button read naturally after it. Every existing caller has to be reordered to match, including the "btnCancel" call here. Answer with a null button must only run the action on non-message forms. That needs a look in the helper so the save dialog still gets its "Save" click and message boxes still get OK.

The tests keep their assertions. Here the command should still fail, and the single message should still be "３Ｄビューには対応していません。". Running the whole suite after the move is the real check. Plate areas, column geometry and saved files should come out the same as before.